Callers that read driver details from `VelnoTiaModule.WideSystem` currently have to cast it to `VelnoTiaProduct` before they can get at `Path`, `Version` or `InstallBuild`. These casts are noisy and fail only at runtime if the object changes. `WideSystem` should expose these members directly.

Right now the language switcher helper builds its argument string with `((VelnoTiaProduct)VelnoTiaModule.WideSystem).Path`. The support dialog casts the same property the same way to read `Version` and `InstallBuild`. Every consumer downcasting the same property tells me `WideSystem` is declared with a type that is too general for what callers need. A wrong cast would also only surface as an `InvalidCastException` at runtime.

I could add a typed helper next to the property. It is simpler to make `WideSystem` itself expose `VelnoTiaProduct` members, probably by giving it that declared type in the module, which lives in a file I still need to edit. Then I drop the casts here and in the support dialog. I also need to search for other casts of `WideSystem` and for assignments to it, because those must now produce a `VelnoTiaProduct` or the build breaks. The argument string must stay exactly the same apart from the expression. A test should check that `WideSystem.Path`, `Version` and `InstallBuild` return the installed product's values with no cast involved.